Bitmaps, cursors and embedded files can only be loaded from the first registered resource prefix. Parts that register their own string resources have their images and files ignored, and a lookup for one of their names ends in a null stream, which then fails when a Bitmap or Cursor is built from it. Resource lookup needs to fall back to each registered part's resources, in the same way strings already do, so those parts can ship their own images, cursors and files.

Today GetBitmap, GetCursor and GetFile each build "m_prefixResourceName + .Resources." and ask the assembly for the manifest stream under that one name. The code is copied in all three. If the first prefix lacks the resource, the result is null, and the Bitmap or Cursor constructor fails. Meanwhile m_mManagers holds a key for each registered part's string resources. From the parsing I plan, those keys look like "something/<namespace>.Resources.Strings". So each key already names a base from which the files folder can be worked out. I keep the first prefix first to preserve current precedence. If nothing is found there, I walk m_mManagers.Keys. For each key I take the text after the first '/' and replace ".Resources.Strings" with ".Resources.". I try that name until a stream comes back. A key with no '/' still works, because IndexOf returns -1 and Substring(0) keeps the whole key.

Rather than copy the loop three times, I make GetFile the single lookup and have GetBitmap and GetCursor delegate to it. GetIcon probably should do the same, but that still needs a look. A name missing everywhere still yields null, as before. The order among the managers follows dictionary key order, which I should not rely on when names collide. A test should check three things: a resource present only in a secondary part's namespace now loads, the first prefix wins when both parts have one, and an unknown name still returns null from GetFile.